The camera border-clamping code in GameCamera is hard to read. The three screen-corner rays are called ray, ray2 and ray3, so nothing says which corner each one samples. The clamped values in the four border checks are all just called a. The base. prefix sits on every transform and gameObject access for no reason. Anyone changing how the camera is kept inside the location borders has to work all of this out again first. I want the code to say what it does, with no change in behaviour.

Today the validation method casts three rays from Camera.main through the screen corners onto hPlane. The first goes through (pixelWidth, pixelHeight) and feeds ValidateTop. The second goes through (0, 0) and feeds both ValidateLeft and ValidateBottom. The third goes through (pixelWidth, 0) and feeds ValidateRight. Each Validate method clamps one coordinate of the hit point to the location borders, then shifts the rig's transform by the difference. The logic works, but the names hide it. You have to read the screen coordinates to learn that ray2 is the bottom-left corner, and the local a gives no hint that it is the clamped coordinate.

The fix is to rename things and nothing more. The rays become topRightRay, bottomLeftRay and bottomRightRay, after the corner each one passes through. In the horizontal checks, a becomes clampedX, and in the depth checks it becomes clampedZ. Then an expression like transform.position.x - (point.x - clampedX) reads as "subtract the overshoot". The existing comment on ValidateRight already describes exactly that, with its example: a point at x=12 against a max of 10 moves the rig 2 to the left. I keep every expression's structure as it is. That includes the small asymmetry where Right and Bottom subtract (point - clamped) while Left and Top add (clamped - point). The two forms give the same result, and collapsing them into one shared helper would be a behavioural refactor dressed up as a rename.

Dropping base. is the other part. In a MonoBehaviour, transform and gameObject resolve to the inherited Component members, so base.transform and transform are the same thing unless GameCamera declares its own member with one of those names. Before I rely on that, I still need to check that the class has no such field or property. If it did, removing base. would quietly redirect every position write. The same applies to the gameObject.name in the warning when no camera is found.

There are things I deliberately leave alone, even though the code hints at them. The validation method declares a local cam that shadows the cam field. It also takes pixel sizes from EpisodeController's current camera but builds the rays from Camera.main. The comment about a ray missing the plane points at a real concern with ignoring the Raycast return value. Each of these is a separate change with its own risk, and mixing them into a rename would make this cleanup harder to review. So the miss handling, the shadowing and the choice of camera stay exactly as they are.

Nothing outside this file should need to change. The renamed items are all locals or parameters, and every Validate method is private. MoveToHandler and TeleportToHandler keep their signatures and only lose the base. qualifier. I'll scan for reflection or string-based references just in case, though that seems unlikely for locals.

A test should pin down that behaviour is identical. The most useful one drives ValidateAndFixPosition, or the public MoveToHandler and TeleportToHandler, in a play-mode setup with known borders. It places the rig so one screen corner projects outside the borders, then asserts the rig moves by exactly the overshoot along the right axis. It should also assert that a corner projecting inside the borders leaves the position untouched. Running that before and after the rename gives confidence that none of the renamed expressions had their operands swapped.